Cancelling a cheque from the remarks form fails when it is opened on its own, without a cheque entry window behind it. The status change and success message should go through, and the remarks form should close cleanly without needing that window.

In the remarks form, the cancel/inactive handler shows the "transaction completed successfully!" message and then calls f4.Close() before closing itself. f4 is probably the cheque entry form that opened the remarks form. When the remarks form is created directly, as when the user has no cheque entry window open, f4 is null, so that call throws after the work is done. The user sees an error, and the remarks form stays open. The fix is a null check, so f4 is closed only when it exists. I'd rather not require callers to always supply a form, because the remarks form is clearly meant to run standalone. Other places in this form that use f4 still need a look.

The test should build a frm_Remarks with Active "Cancelled", FormName "Cheque" and fk "1" and no parent form. It enters a remark, answers the confirmation, and clicks btnInActive_Click. It then checks the exact success message, that the form is no longer visible, and that tbl_BankCheques shows ChequeStatus "Cancelled" for cheque 000301.